In the in-game tutorial, the strike-zone setup for the user's pitch and for the auto-contact hitting step runs at the wrong point in the pitcher scene, not while the ball is being thrown. As a result, the tutorial's strike-zone guidance for the ball in flight can be missing or mistimed. It should trigger during the throw, so the tutorial lines up with the pitch the player actually sees.

Two places in InGameTutorialMgr wait on the pitcher scene state via m_Mgr.m_HDLHitScene.m_SceneState.GetSceneState(). One is the block commented as initializing only on the user's pitch, guarded by m_bStepCheck. The other is the eTIS_HIT_AUTO_CONTACT_HIT step, which also requires m_bStepCheck and a non-null GlobalData.GetPitcherThrowBall(). Both currently compare against PITCHER_SCENESTATE.ePS_HIT. The auto-contact comment, though, says the logic is meant for when the throw is under way after auto-contact is on, and the body reads strike-zone percentages from eGC_SZONE_START_PERONE and eGC_SZONE_END_PERONE to act on the ball in flight. Waiting for ePS_HIT probably fires too late, or never at the intended moment, so the condition should key on ePS_THROW.

I'll change only the state constant in both comparisons and leave the m_bStepCheck gate and the thrown-ball null check as they are. The null check matters more now, because the throw state may begin before the ball object exists. I still need to look at how the scene enters ePS_THROW, and whether it can stay there across several frames, to confirm the body doesn't misbehave on repeated frames. It is probably guarded by m_bStepCheck being reset. A test should confirm that in both tutorial steps the strike-zone logic runs once per throw during ePS_THROW and not in ePS_HIT.